Column header painting ties its "plain" look to whether the control is printing. While printing, it drops cell borders and grid lines, marks the appearance as focused, skips the skin's header back color and skips the range-selection content overlay. On screen it always draws that chrome. We want this choice to follow the control's border rendering mode instead, so headers look the same wherever that mode is on. Header font scaling should also use the zoom actually in effect, not the base zoom, so header text is sized to match the rest of the sheet.

Right now the column header painter reads `spreadControl.IsPrinting` in several places inside one routine. It caches it once as `suppressHeaderChrome`. It also reads it again inline: to null out `styleInfo.Border` before the inset calculations, to set `appearance.IsFocused`, and to skip `DrawGridLines` for renderers that are not `IRenderCellGridLine`. The cached flag guards two things. One is the block that fills an empty back color from the skin. The other is the `contentPainter.PaintCellContent` call for read-only `IRangeSelectionRenderer` cells that contain a selection. The comment next to the border line even says the same check also drives grid lines and `IsFocused`. So these five behaviours are meant to move together.

The problem is the condition itself. Printing is a proxy for "render headers without chrome", but what actually decides that look is the border rendering mode. Keying on `IsPrinting` means the mode has no effect on screen. It also means printing forces the stripped look whether or not that mode is in use. I want one predicate on the control, `UsesEnhancedBorders()`, and every one of these sites asks it instead. Whether that predicate should itself return true while printing is a question for the control side. I still need to check how it is defined there, rather than assume printing is folded in.

I could keep `IsPrinting` and OR the new mode into it at each site. That keeps the five sites coupled to two ideas instead of one, though, and they would drift. Replacing the condition everywhere keeps the coupling the comment describes. I'll rename the cached local to `enhancedBorders` so it reads as what it now means. I'll update the two comments too, because the one about header chrome and the one about dropping borders while printing would otherwise be wrong. The inline calls inside the cell loop could use the cached local as well. Calling the method is fine as long as it is cheap and its result cannot change mid-paint, and I should confirm that.

The zoom change sits in the font-scaling block. `rescaleFonts` is still decided by `scaleDimensionX != ZoomFactor`. Fonts are still backed up before painting and restored after, so scaling does not stick to the appearance. What changes is the value written into `appearance.ScaleDimensionX`. It is currently `BaseZoomFactor`, and it should be `EffectiveZoomFactor`, the zoom that actually applies. When no extra zoom is in play the two should match, and nothing visible should change. They differ when some further factor is layered on top of the base zoom, and then headers are under-scaled today.

Elsewhere, the column footer print path gets its bounds from a differently named helper, `GetColumnFooterPrintBounds`, instead of `GetFooterBounds`. That call needs to be kept consistent with the control-side API. Nothing else in this header routine should need touching. `paintSelection`, `legacyProtect` and the `CellPainter.PaintCell` call stay as they are.

Tests should pin down both states of the mode for a header cell. With the mode on, the border passed on is null and the insets are computed from it, `IsFocused` is true, an empty back color stays empty, grid lines are not drawn and the content painter is not called for a selected read-only range cell. With it off, all of those come back. A separate test should set a zoom where the effective and base factors differ. It should check that `ScaleDimensionX` equals the effective value during painting and that the backed-up fonts are restored afterwards.